Loading the pattern for channels 12 through 17 fills the buffer with the next channel's pattern, so channel 12 gets channel 13's, and so on up to channel 17 getting channel 18's. Each channel's loader should load its own pattern so that channels output what users select.

In the DorroVex wrappers, LoadCh12Pattern through LoadCh17Pattern each forward the data array to the PatternGenerator method for the channel one higher. Channel 12 calls LoadCh13Pattern, and it goes on the same way until channel 17 calls LoadCh18Pattern. This is an off-by-one in the forwarding, probably a copy-paste slip. Every caller of these six wrappers gets the wrong channel's pattern written into its buffer. The fix is to have each wrapper call the PatternGenerator method with its own channel number. The signatures stay the same, so callers do not change.

The LoadCh18Pattern wrapper comes next, and its body still needs a look, because it probably has the same shift toward a nonexistent channel 19 or something else. The wrappers below channel 12 need checking too. A test should call each wrapper and check that it fills the array exactly as the matching PatternGenerator method does for that channel.